The shared utility module that the datagrid dialogs use for error and alert messages and for classifying column data types is moving from the old BRIVIVIA prefix to the CCL prefix. The datagrid control and its boolean enum are moving the same way. The charting dialog still calls the utilities by the old name, so the project no longer builds. The dialog should use the renamed utilities and keep working exactly as it does now. It must still offer only numeric columns as chart values and still show the same errors and alerts.

The charting dialog, BRIVIVIADatagridControlGraficarDialog, calls the shared utilities in several places. The load handler, the draw handler, the export handler, the accept handler and the two chart-filling routines all report exceptions through BRIVIVIAUtilidades.ShowError. The draw handler uses BRIVIVIAUtilidades.ShowAlert when required parameters are missing, and the export branches use it to confirm where the PNG was written. LoadControls uses BRIVIVIAUtilidades.TipoDeDato and compares the result with BRIVIVIAUtilidades.TipoDato.Numerico to decide which columns go into cmbValores.

The utilities are being moved to the CCL prefix along with the rest of the datagrid pieces. BRIVIVIADatagridControl is becoming CCLDatagridControl, and BRIVIVIABoolean is becoming CCLBoolean in AgregarColumnas. The export dialog already points its TipoDeDato check at CCLUtilidades. Once the old utility name is gone, every reference in this dialog stops compiling, so each one has to point at CCLUtilidades.

I could leave a thin BRIVIVIAUtilidades shim that forwards to the new class, or add an import alias so these call sites stay as they are. I'd rather not do either. The sibling files update their call sites directly, and a shim keeps the old name alive and invites new code to use it. A plain reference swap keeps the code uniform and makes it easy to find any remaining old name. I leave the dialog's own class name alone. Renaming the form is a separate step and would also touch its designer partial.

Behaviour must not move at all, so I change only the qualifier. The TipoDeDato call still gets Type.GetType(rowColumnas.tipodato). If that lookup gives back Nothing for an unrecognised type string, the column should be treated exactly as before, and that depends only on the renamed method keeping its logic. That is worth checking in the utility class itself. I keep all message text as it is, including the export confirmation that adds the path after vbCrLf. The missing-parameters alert keeps its current wording too, so this step stays a pure rename. The export code still writes PNG whatever extension was picked, and that is untouched.

Other code probably still mentions BRIVIVIAUtilidades: other dialogs, the datagrid control partials, maybe designer files. I need a project-wide search before calling this finished. Type names inside string literals or settings would not show up as build errors. The export dialog is also changing how it starts Excel and now guards ReleaseComObject with IsComObject. That work is separate and doesn't affect this file.

The first test is a clean build with no remaining references to the old utility name. After that, the dialog needs checks against a grid that mixes numeric and text columns. Every column should appear in cmbLeyenda, and only the numeric ones in cmbValores. Drawing with nothing selected should raise the same alert. Pie and bar exports should each write a PNG and show the confirmation with the chosen path. A forced exception in one of the chart-filling routines should still surface through ShowError rather than escape the handler.